Several UI callbacks and menu methods assign values to single-use local variables, such as a parsed JSON node or a friend lookup, only to pass them along on the next line. Behaviour is fine, but the extra locals add noise and make these small handlers harder to scan. Please tidy them so each value is used where it is produced, with no change to behaviour.

In MessagePanel, sendAgreeToHelpMessageCB and the later callback that re-enables scrollRect both parse res into a JSONNode local whose only use is NetworkManager.checkError. The sender-name branch also copies installedFriends[messageData.friendId] into a local just to read .name. I plan to pass JSON.Parse(res) straight into checkError and read .name directly from the dictionary lookup. The lookup is already guarded by ContainsKey, and the next line indexes the same key again for pictureURL, so inlining adds no new failure path.

Evaluation order stays the same. In the scroll callback, parsing still runs before blockerHideAll, so nothing moves relative to the side effects around it. I am not caching the friend lookup, because the aim here is only to remove single-use locals. The same cleanup applies in the other menus and scenes that follow this pattern. There is no new logic to test. It is enough to check that error and success paths still behave as before, for example that a server error still opens errorMenu with the message.